When Next is pressed on the success or pause screen, the "LevelSelection" scene loads but nothing is built in it. No level carousel appears, so that path cannot be followed to show the stored level. The scene should come up with a working carousel.

Scenes dispatches on the loaded scene name. "levelSelection", with a lowercase l, builds the grid of ten locked levels. "LevelSelection", with a capital L, has no case at all, and that is the name Next loads. So the menu test can only check Application.loadedLevelName, and the start script stops at the success screen. The carousel-building code lives only in the test helper in MenuTests, which creates a LevelSelection component by hand with its Levels sprites, Preview image, LevelNo text, loading image and buttons. I'll move that setup into a Carousel builder in Scenes behind a case for the capitalised name. The two names differ only by case, so I keep them as separate cases rather than folding them together. The builder uses the Label helper for LevelNo rather than adding a Text component directly.

The test helper can then load "LevelSelection" and return the LevelSelection it finds. The UnityEngine.UI import in MenuTests is no longer needed. The Next test should wait two frames and check that the loaded scene is "LevelSelection" and that LevelNo reads "Level  1". The start script can also press Next and print what the carousel shows.